When a quick viewer is asked to show a file it cannot handle, the quick view window still opens and sits there empty. That is confusing: the user sees a blank window with no content. The window should appear only when the chosen viewer actually shows the file. Separately, the code around quick viewers refers to the viewer type and to file existence checks by short names that are becoming ambiguous. Those references need to resolve unambiguously so the manager, the window and the toolbar keep compiling.

Right now `ViewInQuickView` builds a new `QuickViewWindow`, points `ContextObject.ViewerParentControl` at the window's panel, calls `viewer.View(filePath, ContextObject)` and then calls `_quickViewWindow.Show()` no matter what. The viewer has no way to say it failed, so a viewer that gives up still leaves a visible, empty window. I want `View` to report success as a bool. The manager then calls `Show()` only when that result is true. That keeps the decision with the viewer, which is the only code that knows whether rendering worked. Checking the file again up front in the manager would only duplicate the viewer's own logic. The contract change on `QuickView.Common.QuickViewer` and every plugin's `View` override still need a look, because they all have to return a value now. When `View` returns false, the window is built but never shown. I should check whether it needs closing or disposing so it does not linger.

The short names also need work. `QuickViewer` and `File` are probably picking up a clash with something else in scope, such as a namespace or type with the same name. So I qualify them as `QuickView.Common.QuickViewer` and `System.IO.File` everywhere in this class. That covers the list, the `PluginManager` type argument, `AddQuickViewer`, `GetQuickViewer` and the file existence check. `QuickViewWindow` and the toolbar's `OpenFile_Click` and `OpenFileDialog_Click` get the same treatment. Adding a using alias would also work, but full names leave no doubt at each call site.

A test should pin down two cases with a fake viewer: when `View` returns false the window is not shown, and when it returns true it is. A second test should check that `GetQuickViewer` still returns null for an empty path or a file that does not exist.